When a pet is created, its Spine skeleton data is loaded, but it is never set up to play animations or to react when an animation finishes. Separately, a walk request can interrupt a click reaction that is still playing. Pets should animate properly and finish their click reaction before they walk.

In the setup path that calls Init(_x, _y), the pet assigns skeletonAnimation.skeletonDataAsset from the asset bundle and then sets the sorting order, nothing more. Changing the data asset at runtime probably does not rebuild the skeleton by itself. So the animationState field may stay stale or null, and the Complete callback that drives the pet's state transitions is never connected. I plan to call skeletonAnimation.Initialize(true) right after the asset is assigned, cache skeletonAnimation.AnimationState into animationState, and subscribe CompleteEvent to Complete. Doing this here, next to the load, means every pet comes out wired the same way. I still need to check whether CompleteEvent is also subscribed somewhere else, so a re-init does not attach the handler twice.

In the switch that handles the Walk status, StartWalk currently runs unconditionally. I'm adding a guard that returns early while playClickAnimation is true, so the click reaction plays to the end. A test should cover two things. First, a newly loaded pet fires CompleteEvent when an animation ends. Second, asking for Walk while a click animation is playing does not start walking. It is also worth checking where playClickAnimation gets cleared, because if it never resets, the pet could be stuck unable to walk.